Timestamps in the Python back-test result file with an hour of 13 or later fail to parse, because the time column uses the 24-hour clock. Afternoon and evening rows should be read correctly as UTC and converted to local time. Until then, back-test results covering those hours cannot be loaded.

ParseDateTime takes the leading part of the string, sized to its format, and parses it with ParseExact and the invariant culture. It treats the result as UTC and converts it to local time. The format uses "hh", which is the 12-hour clock, so hours 13 to 23 fail to parse. Hour 00 probably fails too. The existing test only uses 10:30, which hides the bug. The fix is to switch the format to "HH". The length stays the same, so the Substring cut still lines up with the "+00:00" suffix. I'll also drop the comment that describes the 12-hour limitation. Rewriting the parser to read the offset with DateTimeOffset is more than this needs, since the file's column is always UTC.

The test should pin an afternoon hour. I'll move the case to 14:30, expect ConvertTimeFromUtc of the same wall time to Local, and update the comment to say the clock is 24-hour. Adding a midnight case might be worth it.